On the tuner's sub-voice modulation page, the list views for the sub-audio/DTMF and CTCSS tone modulation registers are empty or unbound for each frequency band. Every slider also writes to one shared item instead of its own row. Each band should expose one level row for register 0 and one for register 1, each with levels 0 to 7, so calibrators can set each register independently.

At the moment, band setup fills TxAnalogMod_ViewModel's Show_List and FM_DEV_COEF_List and TxSubvoiceMod_25K_Show_List from Rows, but it never creates the sub-voice register lists. The control's constructor never binds ListViewRX_SQ or ListViewRX_TVSET. The slider handler takes its item from the control's DataContext, so every slider writes into the same TunerSetItem. To fix this, each band needs two one-row lists, built with Rows("0") and Rows("1"). Both get dwMax set to 7, because the register value is the offset shifted left by 3 plus a level from 0 to 7. The CTCSS row's dwRegID is set explicitly to 1.

I reuse Rows so these rows are built the same way as the other band lists, rather than building items by hand. On the other side, the control binds the current band's lists and reads the item from the sender's DataContext. SeriesValueMode probably needs the register fields as well. A test should check that each band has exactly one row per list, with dwMax equal to 7 and the right register IDs.